The test project carries noise that gets in the way: a redundant xunit import in each test file, and a raw-SQL row count in the data-layer tests that builds its query with string interpolation, which the tooling flags. Alongside the move away from a manually synced asset usage count, the tests should build cleanly with the same checks.

DataLayerTests loops over the dependent tables: Assets, AssetMetadataSet, AssetUsages, AssetTag and AssetCollection. For each one it runs a COUNT through SqlQueryRaw, passing an interpolated string. EF Core's analyzer probably warns whenever an interpolated string goes into a Raw API. The table name cannot be a SQL parameter anyway, because identifiers are not parameterizable. So I won't switch to SqlQuery with a FormattableString: that would turn the name into a bound value and break the query. Plain concatenation keeps the query text identical and makes it clear the name is a fixed literal from our own array.

The Xunit using looks redundant here and in the other test file, probably because a global using already covers it. I still need to check that before dropping it, or Assert and the fact attributes won't resolve. The assertions themselves stay as they are. Each listed table must be empty, and tags, projects and collections must still total 3. That continues to pin down that deletion clears the dependent rows and leaves the independent entities alone.